Many files in the ClientSolution project have piled up unused and stale `using` directives. These include leftover DevExpress internals, libraries the code no longer calls, and the misspelled GarphicDrawingPannelLibrary namespace. They make dependencies hard to read and tie files to assemblies they do not need. The wanted state is using lists that reflect only real dependencies, with unchanged behavior.

In this file the using block pulls in several namespaces that nothing here appears to reference. These include the `iaex` alias for sydetro.ExceptionAdd, DevExpress.Mvvm.UI, Docking.Customization, Editors.Internal, GraphicDrawingPannelLibrary.MemMng, the ScriptLibrary.Editor namespaces, and a `using static ClientSolution.SelectImagePopup`. They are probably IDE auto-imports left over from earlier edits. I want to drop them and keep the directives the code still depends on, such as the `iasm` alias, the Ribbon alias, GraphicDrawingPannelLibrary, the Editors namespaces, and System.Windows.Forms. I still need to confirm that nothing resolves through the static import or through extension methods from a removed namespace, because dropping those would break the build or silently change which overload binds.

The same cleanup runs across other files. Where removing aliases such as `File` or `Convert`, or `using static sydetro.iasm.Module`, would leave a call ambiguous or unresolved, I qualify the call explicitly, for example `iasm.File`, `iasm.Convert` or `Module.GetAppResource`. The check is that the solution compiles without new ambiguity errors.